Setting a chart offset other than ±1 step at a time gives wrong results on non-pressure charts. Jumping from 0 to 5 moves the points by only 1, yet the chart remembers 5. An out-of-range value leaves the points still but is still remembered. Later changes and resets to 0 then drift from what is drawn. The drawn shift should always match the offset entered, on every chart view that offers offsets.

Right now, on charts other than SCOPEPRESSURE, any non-zero offset within ±10 sets diffOffset to 1, so the points move by one unit in the direction of the change whatever the size of the jump. Afterwards campioneDato.Offset is overwritten with charPar.Offset without condition. So 0 to 5 shifts the line by 1 while the stored offset says 5. A value outside the limit leaves diffOffset at 0, so nothing moves, but the stored offset still takes the new value. Every later comparison, including the return to 0 that is meant to remove the whole stored offset, then works from a number the points do not carry. The code assumes each change is exactly one step, and the input does not guarantee that.

I take the step size from the distance between the new offset and the stored one, Math.Abs(charPar.Offset - campioneDato.Offset), and leave the direction to the existing comparison. I only store the new offset when diffOffset is non-zero, so the stored value always matches what the points carry. If the new offset equals the stored one, nothing changes. I leave the pressure branch's 0.1 step alone in this work. The same step-and-store logic exists in two other chart views (uls.Offset and chrt.Offset), and they need the same fix. Tests should check these cases: 0 to 5 moves by 5, 5 to 2 moves back by 3, then 0 removes the rest. Also, 15 leaves both the points and the stored offset unchanged, and a following in-range value is measured from the old stored offset.